When a player's arrow is clicked and that player's piece is brought into play, the game marks the piece as active on the Activeone component. However, the script's own record of whether any piece is inactive is never updated. Later logic then treats the board state incorrectly after a piece enters play. This affects all four players. The record should stay consistent for every player.

In the pointer handler, each of the four player branches handles a piece being brought into play. Each one sets pN and pNindex to 1 on the dice's Activeone component, resets Dice.dog to 0 and sets GameControl.diceSideThrown2 to 1. The script also keeps a totinactive field, but none of these branches assign it. Whatever value it held before the click survives, so code that reads totinactive afterwards probably sees a stale value. The name is unclear, but it seems to act as a flag tied to this activation. I want each branch to set totinactive to 1 next to the Activeone updates, so the flag changes in the same step as the piece state.

I could compute the flag from Activeone's p1–p4 fields wherever it is read. But the existing code already uses plain field assignments inside each branch, and matching that keeps the change small. All four branches need the same line, or the bug stays for some players. I still need to check where totinactive is read and reset, because other files may depend on it. A test should click each player's arrow in the activating case and confirm that totinactive is 1 afterwards.